The PDF and print report code for the blood pressure/pulse result sheet is cluttered with casts that do nothing: font sizes already held as float are cast to double before building each XFont, and text coordinates are cast to float and then to double before DrawString. One computed rectangle bottom is also cast to float when it probably already is one. This noise makes the drawing code harder to read and review. I want these redundant conversions cleaned up with no change at all to the rendered output: same font sizes, same positions, same layout.

The PDF rendering routine computes a `fontsize` float from `dif2.LogPixelH` and then builds every `XFont` (`f`, `fontB`, `font`, `fontU`, `font2`, `font3`, `font4`, `fontNOTE`, `font7`) with `(double)fontsize`. The label and wave mark `DrawString` calls wrap each coordinate in `(double)(float)(...)`. In the on-screen grid drawing code, `sey` is computed as `(float)(st.Y + h)`, next to `sx` and `sy`, which are also explicit float casts of `st`'s fields.

The `(double)` conversions add nothing. C# widens float to double implicitly, and the `XFont` size parameter and the `DrawString` coordinate parameters are doubles. So the compiler inserts exactly the same conversion whether I write the cast or not. The casts only make the reader wonder whether some precision handling is intended, and they are the kind of thing an analyzer reports as a redundant cast.

In the coordinate expressions I keep the inner `(float)` and drop only the outer `(double)`. This matters. The sum `Area[iy, ix].X + vx + 1 * dif2.LogPixelW` is probably evaluated in double if `LogPixelW` is a double. The `(float)` rounds that value to single precision before it widens back to double. Removing both casts would pass the unrounded double to `DrawString` and could move the text by a tiny fraction. The goal is output that stays identical, so the narrowing stays and only the widening that is already implicit goes. For the same reason I leave the `(float)(4 * dif2.LogPixelH)` style assignments to `fontsize` alone, because those casts are real narrowings.

For `sey`, dropping the cast is only valid if `st.Y + h` is already a float expression. That means `st.Y` is a float field, probably a `PointF`, and `h` is a float. If `h` turned out to be a double, the line would stop compiling instead of silently changing behaviour, so the compiler checks this. I still need to look at how `h` is declared before I rely on it. I don't touch `sx` and `sy`, though they may be equally redundant, so the edit stays to what I have checked.

One fragile spot I must not disturb is `font4`. The comment says it takes whatever `fontsize` last held, from the previous-value font, so moving code that changes `fontsize` above it would change the label size. I'm only deleting a cast on that argument, so the statement order and the value it reads stay exactly as they are. The brush, pen and rectangle logic around the label loop also stays unchanged. Other files are being tidied in the same way, and each of those needs the same check that a removed cast is a pure widening.

Testing should show that nothing moved. The project must compile cleanly. Generating the report PDF for a fixed view model before and after should give the same font sizes and text positions, and ideally identical page content streams, apart from metadata like creation time. This is worth checking both with `Kind == _Kind.Normal`, where wave marks are drawn with `f`, and with the doctor variant, and with `HospitalName` empty and non-empty so that every font construction path runs. The printed grid that uses `sey` should line up at the same place.